Volume settings for BGM, sound effects and voice do not survive a save and reload on machines with a European-style locale, where the decimal separator is a comma. The values are written in the current culture's format and read back the same way, so a file saved under one locale can fail to parse, or come back wrong, under another. Saved volumes should load correctly whatever the system locale is, including files that already hold comma decimals.

Right now LocalData writes _volume_bgm, _volume_se and _volume_voice into the dictionary with a bare float.ToString(), and the constructor reads them back with a bare float.Parse(). Both use the current thread culture. On a German or French system a value like 0.5 is stored as "0,5". If the culture later changes, or the data is moved to a machine with a different locale, the parse either throws or misreads the value. That breaks loading of the settings and probably the whole LocalData, since these parses are not guarded.

I'll fix both directions. On write I pass CultureInfo.InvariantCulture, so new saves always use a dot. On read I also parse with InvariantCulture. By itself that would misread existing files that already hold "0,5": the invariant culture treats the comma as a group separator and gives 5. So before parsing I replace commas with dots. That is safe here because these values are plain volume fractions and never contain thousands separators. I'm keeping the existing ToString/Parse approach instead of changing the field type in the dictionary, so the storage format stays strings. data_ver and the mute flags are ints and bools, so they don't need this. A test should round-trip volumes under a comma-decimal culture, and check that a stored "0,5" loads as 0.5 under both invariant and comma cultures.